The private field that holds the ruler's captured starting local position has a meaningless name, a long run of the letter "o". Anyone reading the capture in Awake, the restore in OnEnable, or the reset path has to work out what it means. It should have a descriptive name so the intent is obvious. Behaviour must not change.

Right now `appRuler.localPosition` is copied into a private `Vector3` named `ooooooooooooo` during setup, before the drag listeners on `q` are wired. `rulerStartCaptured` is set to true alongside it. OnEnable writes the value back only when that flag is true, after setting the ruler's euler angles to (0, 30, 0). The reset method writes it back unconditionally, next to hiding `endejielun`, `panel` and `choose`. The existing comment already says what the field is for, but the name tells a reader nothing, and nearby code like `pos` and `pos1` only makes it harder to follow.

I'm renaming it to `appRulerStartPos`, which ties it to `appRuler` and to the "start position" wording in the comment. It's private, so I can do a plain rename at the declaration, the capture and the two restores without touching the inspector or serialization. Other files shouldn't reference it, but I'll still search the project. The flag guard and the order of operations stay the same. There's no logic to test, so the check is that the project compiles and that the ruler still returns to its starting spot on enable and on repick.